Clicking an interior part does nothing once the dialog panels are closed. A click should start the part whenever neither the main dialog panel nor the NPC dialog panel is open. It should still be blocked while either one is showing, so dialogs don't stack.

In the click handler, the code looks up panel_DIALOG and panel_DIALOG_NPC with GameObject.Find. It only calls triggerON when both lookups are non-null and both report activeSelf false. Find skips inactive objects, though. When a panel is closed (inactive), the lookup returns null, and that non-null requirement fails. So the part can only start in a state that Find can never produce, which is why clicks on a closed-dialog scene are ignored.

I could switch to a lookup that sees inactive objects, or cache references to the panels. The smaller fix is to read null as "closed": each panel passes if it is null or inactive. A panel that is missing from the scene entirely then also counts as closed, which seems acceptable. A test should check three things: the part starts when both panels are inactive, it is blocked when either panel is active, and it still starts when one panel is inactive and the other is absent.